When a context menu entry is defined with node type "Command", it currently comes out as a dialog entry: the same dialog data and the same dialog button as a "Dialog" node. Command entries should instead be built and shown as real command entries, so they behave as commands rather than as dialogs.

Today the switch over nodeType that fills the context window builds "Dialog" and "Command" nodes almost identically. Both create a DialogMenuItemData from the context entry's StateStorage and _contextCenteredSizes, load it with the node, the Locator and contextButtonHeight, and wrap it in a LevelTwoDialogButton. The only difference is that the Dialog branch also calls menuSystem.AdvicePosition. A comment even notes that the two build the same button. So a command node never gets command-specific data or a command button, and whatever the button does on activation is dialog behaviour. Presumably IMenuItemData.DoCommand is not reached the way a command needs.

The fix is to give the Command branch its own CommandMenuItemData and LevelTwoCommandButton, using the same constructor arguments and the same LoadData call. I keep the Command branch without AdvicePosition, as it is today. The stale comment comes out. I need to make sure both new types exist, implement IMenuItemData, and are constructed the way the dialog ones are. A test should check that a "Command" node produces a command button whose activation calls DoCommand, and that "Dialog" nodes still produce dialog buttons.